Editing a cell in a data grid through its in-place editor does not behave properly. When the editor takes the keyboard focus, the form should record the grid as its focused control. If the form refuses that, the focus change should be dropped. Right now this check fires on the wrong focus event. The editor also needs to build cleanly so that pressing F2 and typing into a cell works end to end.

In `TInplaceEdit`'s message handling, the branch that asks `GetParentForm(this, true).SetFocusedControl(Grid)` and drops the message on refusal is keyed to `WM_KILLFOCUS`. That is backwards. The point is that when the editor gains focus, the form should treat the grid as the focused control, so the branch has to be on `WM_SETFOCUS`, and the comment should say set-focus too. This matters more now because the base control's `WndProc` reports `WM_SETFOCUS` to the parent form before the control's own handler runs, and `WMSetFocus` no longer calls `SetFocusedControl`. The editor's own case should run ahead of that generic path so it reports the grid rather than itself. I still need to check that ordering.

A few references in this file probably don't resolve as written. The plain `GetClientRect` call likely clashes with a member name, so I'll qualify it with the Windows unit. `Grid.OnKeyDown` I'll read through `get_OnKeyDown()`. A test should open the grid form, move to the LSTNAM cell, press F2, and assert that `EditorMode` is true, that `GetFocus()` is not the grid handle, and that a typed character reaches the editor.